Several field declarations in this device class in App.Data have the wrong types or no purpose. currentState and indexFile are declared as ConnectionState, but they stand for open AFC files on the device. The app cache and its change and remove callbacks are typed on ProgressInfo rather than on application info. Some fields appear to be unused. The fields should state what they actually hold so the class compiles cleanly against the file-stream and app types and is easier to read.

Right now currentState and indexFile are ConnectionState. appCache is a Dictionary of string to ProgressInfo, and onItemChanged and onItemRemoved are Actions of DeviceInfo and ProgressInfo. The names and their role point to an open file on the device for the first two and to per-app records for the others, so the declared types look wrong. I'm retyping currentState and indexFile as AfcFileStream2, and the cache and both callbacks as AppInfo. The callbacks have to match the dictionary's value type, or every handler would need a cast.

Some fields seem to have no use: pendingHandler, completedHandler, errorInfo, and the two ApplicationInfo dictionaries applicationsByBundle and applicationsById. appCache already keys apps by string, so the two extra maps probably duplicate it. My plan is to delete them rather than rename them into something live. Before that I still need to search the class for any remaining reads or writes of them, and check whether anything outside the class reaches them by reflection.

AfcFileStream2 is also becoming a FinalizableFile with an overriding Close, so storing it in these fields means whatever closes them will get that path. I'll check that the disposal code in this class closes both streams and tolerates null when no file was opened. Anything that assigns to onItemChanged or onItemRemoved, or reads appCache values, has to move to AppInfo at the same time. A test should open the device data, fill the cache with one app and remove it, and assert that the callbacks receive the AppInfo instance. It should also check that disposing closes currentState and indexFile.